This player-configuration canvas script has a few readability problems that make it harder to maintain. One recursive helper takes a parameter that ignores the file's prefix convention. The color and bike-type stepping methods cast enums to int for range checks they could do directly. The slider-scaling helper is named as if it returned a maximum, when it actually returns the squared ratio of a value to the best value. Clean these up so names and comparisons say what the code does, and keep the behavior exactly as it is now.

The script sets up a player's rider and bike on a canvas. GetComponentRecursive walks a GameObject and its children depth-first and collects every T it finds. The NextPlayerColor/PreviousPlayerColor and NextBiketype/PreviousBiketype methods step mRider.Ridertype and mBike.BikeType within bounds. The refresh code fills six stat sliders through a helper currently called GetMaxValue, which divides pValue by pMax and squares the result.

Nothing here is broken at runtime, but three things read poorly. In GetComponentRecursive the parameter is named obj, while the other parameters in this file, pResult, pValue and pMax, carry the p prefix. The local lObj then looks like a renamed copy of obj, which it isn't. I'll rename the parameter to pObj and update its two uses and the doc comment, which mentions obj by name.

The enum bound checks cast both sides to int, as in (int)mRider.Ridertype < (int)Rider.eRiderType.Orange. C# compares values of the same enum type directly, using their underlying values, so dropping the casts keeps the result the same. The checks then read in terms of the enum's own members. The ++ and -- on the enum fields already rely on those underlying values, so this introduces no new assumption. I'll apply the same change to all four stepping methods, since leaving one with casts would look like an intentional difference. Casting only one side would not compile without an explicit conversion, so the change has to be all or nothing per comparison anyway.

GetMaxValue is the most misleading name. Its doc comment already says it squares the ratio to the maximum: a bike at 80 against a best of 100 gets 0.64. A reader seeing GetMaxValue(BikeScript.GetBikePower(...), BikeScript.BikePower.Values.Max()) could easily think the call returns a maximum. I'm renaming it to GetSquaredRatio. I considered GetNormalizedValue, but it hides the squaring, and the squaring is the deliberate part. I'm leaving the body and the known zero-pMax division as they are, since this change is meant to be behavior-neutral. All six slider assignments need the new name.

The method is private, so nothing outside this class should call it. I still need to search the project for GetMaxValue to be sure. I should also check for reflection or string-based calls such as SendMessage or Invoke that use the old name. These are unlikely for a float-returning helper with two arguments. The stepping methods keep their names, which matters because they are probably wired to UI button events in the scene. GetComponentRecursive keeps its name too; only its parameter changes, and C# callers pass arguments by position.

For verification, a test should show that stepping past Orange or before Red leaves Ridertype unchanged, and that _KTM450EXCSixDays and _125 still bound the bike type. It should also pin the slider values: the 80/100 case should give 0.64, and the best bike should still reach 1. The recursive collector should return the same components in the same depth-first order as before.